Driver sources carry import directives they no longer need, which clutters them and ties drivers to namespaces they have no real use for. I want those imports gone with no change in behaviour. In particular, the Oracle connection string must still enable TLS exactly when a TLS mode is chosen.

In the Oracle driver, DataSource sets tls from p.TLSMode != TLSMode.None. The MelsaVel.Source.Extension import is probably kept only so that this enum name resolves. Once I drop that import, the name needs another route. I could fully qualify the enum, but C# converts a literal 0 to any enum type. So comparing against 0 keeps the file free of that namespace and keeps the meaning the same. That holds only if None is the enum's zero member, and I need to confirm that in the TLSMode declaration before relying on it. The empty-port fallback to 1521 and the SID versus SERVICE_NAME choice stay as they are.

A test should build the data source with TLSMode None and check that the TLS form is absent. It should then check that any other mode turns TLS on, and that a blank port still yields 1521.